The validator's fields have generic, misleading names. The catalog repository is held in a field called `rules`, the constructor's string argument is called `configKey` although it is passed to `CfdiRepository`, and several flags have names unrelated to what they track. This makes the validation rules hard to read and review. The validator should use names that say what each field holds, with no change in behaviour.

The `XmlRuleValidator` partial class keeps its `CfdiRepository` in a field called `rules`. The other flags (`IsStrict`, `HasHeader`, `SkipEmpty`, `AllowExtra`) mean nothing in CFDI terms. I am renaming them across the partial files: `rules` becomes `repository`, the flags become `hasTransporteFerroviario`, `hasAutotransporte`, `hasTransporteMaritimo` and `hasTransporteAereo`, `Key` becomes `tipoDeComprobante`, `isRootVerified` becomes `isVersion33`, and `configKey` becomes `connectionString`. In this file, the only references are the calls on `rules`. These are `TryValidateByDocumentKind` for Kind10, Kind24 and Kind25, and `TryInsertWithId`, which fills `lastSequence` by ref. Each becomes a call on `repository` with the same arguments, so the checks and the resulting messages are unchanged.

A pure rename is better than adding a wrapper or alias, because two names for one field would spread the confusion further. The main risk is missing a reference in one of the other partial files. Any leftover `rules` reference would fail to compile, which makes stale references easy to find. Because the flag swap maps names one to one, I have to be careful that each old flag maps to the intended new name and that no expression quietly changes meaning. A test should run existing sample documents through the validator and check that the messages are identical before and after, including the sequence-range check against `lastSequence`.